The test helper that skips the splash and starts the Main scene with a chosen mini-game is itself named `Main`. In a C# test project that reads like a program entry point, and a method by that name with these parameters may draw an entry-point warning from the compiler. I want the helper renamed so it is clearly about loading the Main scene, with all tests using the new name and behaving exactly as before.

Today the static class `Run` has `Main(int mineGame, int seed = 1)`. It starts "Splash" with the seed, loads the "Main" scene with one mini-game's level prefab, starts it, and returns the `GameManager`. Almost every test in `RuleTests` and `JobTests` begins with it, and some keep the returned manager. The trouble is the name. `Main` is the conventional entry-point name in C#, so a reader can mistake it for program startup. The compiler probably flags it too, since a static method called `Main` with a signature that cannot be an entry point usually draws a warning.

I could keep the name and suppress the warning, but that leaves the confusion in place for readers. Something generic like `Start` is already taken by the splash helper that this method calls. Naming it after the scene it loads, `MainScene`, keeps the link to "Main" obvious and drops the entry-point look. The signature stays the same, including the `seed` default of 1 and the `GameManager` return value. That means callers such as `Run.MainScene(2, 4)` or `GameManager manager = Run.MainScene(1, 2)` need nothing beyond the rename.

This is a pure rename, so every call site in both test classes has to change in the same step, or the build breaks. Other test files may call it as well, so I should search the whole project for `Run.Main(` and not trust only the files I know about. No new test is needed. The existing tests pinning the same behaviour under the new name is the check, along with a clean build that no longer warns about the method.